The finance and audit endpoints no longer line up with the services and data model behind them. Several finance routes (invoice listing, refund payment, expense categories, expense recording, the report summary, the period list) call service members under old names or pass arguments in an old order. The audit log endpoint still reads the old audit table and shape. Bring these endpoints back in line so they build and answer correctly. Refund payment should take the refund's `version` from the query string in place of `amount`, and audit rows should show who acted, the reason and the changes.

Right now the invoice list calls `SearchAsync`, expense categories call `CategoriesAsync`, the summary report calls `SummaryAsync` and the period list calls `PeriodsAsync`. Refund payment passes the current user id, then the refund id, then a query-bound `uint amount`. Expense recording passes the user id ahead of the request. The audit endpoint reads `db.AuditEntries`, orders by `At`, and builds `AuditDto` from `a.At.Value`, `a.UserId`, `a.EntityType` and `a.Detail`. The finance service and the audit model have probably moved on from these names and this shape, so the endpoint file is now out of step with them.

Most of the fix is retargeting each call: `InvoicesAsync`, `List`, `GetAsync`, `PeriodLockListAsync`. I keep the routes and their permission requirements exactly as they are, because this work is about matching the service, not about access. What I have to watch is argument order. In `PayRefundAsync` the refund id now comes first and the user id second. Both are Guids, so getting them backwards still compiles and quietly pays against the wrong id. `RecordExpenseAsync` now takes the request first and the user id after it; I'll confirm that against the service too.

The refund payment parameter becomes `version`, a `uint` with no route segment, so it still binds from the query string. That is a visible change: callers who send `amount` will fail binding. A negative or non-numeric value still gives 400 before the service runs, and 0 still reaches `PayRefundAsync`. The comment explaining this has to say `version` now. Passing a version rather than an amount suggests the service checks for concurrent edits instead of taking the sum from the client. That is probably the intent, but I'll confirm what the service does with the value.

For the audit endpoint I read `db.AuditEvents` and order by `OccurredAt`, which appears to be non-nullable, so the `.Value` goes away. The DTO now wants an actor name rather than a raw user id. One option is to fetch the rows and then look up users separately. That costs a second query, or one per row. Another is an inner join to users, but that would drop any event whose actor no longer exists or was never set. I'll use a correlated subquery in the projection instead. It selects the username where `u.Id == a.ActorUserId` with `FirstOrDefault`, so EF can translate it into the same statement, and an event with no matching user comes through with a null actor. The DTO also takes `Entity`, `EntityId`, `Reason` and `Changes`. I'll still check that its constructor order matches.

The limit handling stays the same: 50 when `limit` is missing, 1 for 0 or a negative value, 200 when 1000 is asked for. Ordering newest first comes before `Take`, so the cap drops the oldest entries. The `Select` comes after `Take`, so the lookup only runs for the rows that are kept.

For tests, I want one that pays a refund and checks that the service receives the refund id and the acting user in the right positions, with `version` read from the query. A negative `version` should return 400 and `version=0` should reach the service. An expense recorded through the endpoint should be attributed to the current user. The audit test should cover an event whose actor exists and shows the username, and one whose actor doesn't and shows null. It should also check newest-first order and the cap at 200. The list endpoints need a quick smoke test so that each route still answers under its existing permission.